Nothing in the serial layer tests currently checks what happens when a positive value is written to address 920 with the "十位1000" type. The wanted test pins down two things: the write frame sent for that value, and the command that follows it on register 89.

The test class already drives `downloader` against a serial `peer` and reads frames back with `ReadFrame`. Among its cases is one that expects an "[Overtime]" error. None of them covers `SetSingleData` at address 920 with the "十位1000" type. For a positive value, that path should send a function-6 write of 10000 + value*10000 to 920. After the device echoes it, a second write of command 4 should go to register 89. Command 5 is reserved for a value that is not positive.

I add a fact that sends "0.5", reads one 8-byte frame and compares it with `Downloader.ModbusSendPack("1", 6, 920, 15000)`. The peer then echoes that frame back, the way a device confirms a write it accepts. Finally the test expects the next 8-byte frame to equal the pack for register 89 with value 4. Building the expected bytes with `ModbusSendPack` keeps the test independent of CRC details. The non-positive branch, which sends 5, could get its own test later.